The About screen's paint code is cluttered. It keeps a local width variable that is only ever a copy of the form width `w` and is never changed. It also casts the logo bitmap and the temporary Graphics object to IDisposable before disposing them, though both can be disposed directly. This makes the drawing routine harder to read and maintain. It belongs to a wider effort to remove pointless locals, redundant casts and needless ToString calls across the Pocket PC project. The screen must look and behave exactly as it does now.

The paint handler draws the About screen into an off-screen bitmap through `graphTmp`. It draws the logo, then a series of centred text lines: the title, "Pocket PC", the version, the studio name, the support address, the web address and the copyright line. Each line is placed at a multiple of `line_h`. For every line it computes `tmp_x` and `tmp_h` with `p_x` and `p_h` and builds a `RectangleF` whose width is `tmp_w`. Right before the title, `tmp_w` is set to `w` and never changed afterwards, so every rectangle already uses the form width. The extra name tells a reader nothing and makes them check whether the value ever differs from `w`.

I want to drop `tmp_w` and pass `w` straight into each `RectangleF`. Every `tmp_znak` construction needs this, which covers all seven text lines, including the version line whose text is chosen in a branch. Leaving even one use behind would break the build once the declaration is gone, so the compiler will catch a miss. I am not touching `tmp_x`, `tmp_h` or `tmp_tekst`, because they really are reassigned for each line and earn their names. Neither the line multipliers nor the fonts and brushes change.

The cleanup code has two casts to IDisposable: one on `bm_logo` inside the null check, and one on `graphTmp` in the finally block. Bitmap and Graphics both expose a public Dispose, so calling it directly is the same call without the noise. The null checks around them stay as they are, and so do the `bmTmp.Dispose()` and font disposals that follow. A `using` block would be another way to write this, but it would move the try/finally structure around and make the change bigger than its purpose. I am keeping the existing shape.

The same kind of tidying is happening in other files in this pass: inlined throwaway locals, `.ToString()` calls on values that are already strings, and a redundant cast to int. This file only needs the two items above. I am not changing how text is centred or measured here.

On edge cases, the version text can be an empty string when no branch fills it in. The rectangle width was `w` before and is `w` after, so the behaviour is identical. Disposal order and the null guards stay the same, so an exception partway through painting still releases the same objects.

For verification, a build check proves there are no remaining references to `tmp_w`. Beyond that, the screen should look the same. A practical test is to open the About form on the emulator or a device and compare it with a capture taken before the change. All seven lines should keep their positions, colours and centring. Opening and closing the form repeatedly should show no leaked GDI handles. That confirms the logo bitmap and the temporary Graphics are still being disposed.